When a password-reset link comes from a different school than the one currently chosen, the sign-in after the reset goes to the chosen school, so it fails or lands in the wrong account. Signing in from a reset link should use the school that the link names. Later normal logins should still go to the chosen school.

Right now LoginAsync picks the tenant as _applicationContext.CurrentTenant?.TenantId first and only falls back to _authenticateModel.TenantId when no school is chosen. So a reset link for another school, arriving while the user is signed in at "regenboog", sends piet's credentials to the wrong tenant. I want to reverse the precedence so the model's TenantId wins. That alone would make the value stick, though, because _authenticateModel appears to be reused across sign-ins. The next ordinary login would then still target the reset link's school. So I clear _authenticateModel.TenantId right after reading it. The override then applies to that one sign-in only. I prefer this to making callers reset it, because it keeps the rule in one place.

After signing in at the other school, the account service probably also has to drop the cached configuration and rebuild the menu so it shows piet's permissions. A test should reset piet's password from tenant 2 while marie is signed in at regenboog. It should then check that LoginInfo.Tenant.Id is 2 and that the next regenboog login signs marie in again.